The serialization classes for the System Explorer page definitions do not build on their own. Fields and constructor defaults refer to types that nothing in that namespace declares: localized strings, paths, dependency types, the copy, paste, button, help and menu-item settings, and the dependency and menu-item enumerations. The Project Window, Custom Device and Environment Settings classes have the same gap. Each namespace should declare every type it references, so the project compiles and System Explorer XML can be deserialized through these classes again.

The SystemExplorer namespace holds xsd-style serialization classes. Their constructors set defaults: one visible constructor sets `this.Order = 10000`, and others probably assign values such as a copy mode, a paste mode, a dependency behavior, or menu-item execution, position and behavior. Those field and default types are referenced but never declared in the namespace. The compiler cannot resolve LocString, Path, DependencyType, DependencyBehavior, or the anonymous-type pieces of SystemExplorerPage and its MenuItem. Until they exist, the namespace does not build, and XmlSerializer cannot reflect over the page type.

My fix is to declare each missing type in the file, next to the classes that use it, under the same namespace. I use the same generated-code attributes as the existing classes so they look and behave alike. The element-like types are LocString, Path, DependencyType, and the page's Button, Help and MenuItem Type. I make them classes deriving from Internal.OpenContentElement. That base probably carries whatever attributes and child content the element holds, so none of it is dropped on deserialization. Anonymous types such as SystemExplorerPageButton get `XmlTypeAttribute(AnonymousType=true)` so the serializer maps them to the inline schema types. The named ones, LocString, Path and DependencyType, do not.

The enumerations get the members the existing defaults need: Static for DependencyBehavior, Disabled for copy, Dialog for paste, modal for execution, centered for position, and OpenFrontPanel for behavior. The member names must match the XML text exactly, which is why modal and centered stay lowercase. I did consider one shared set of LocString, Path and DependencyType types for all these namespaces. The other schemas do the same per-namespace thing, though. ProjectWindow gets its own LocString, Path, DependencyType and DependencyBehavior, and CustomDevice gets its own too. Keeping each namespace self-contained avoids cross-namespace XmlSerializer type clashes and keeps the generated files independent. So I follow that pattern rather than adding a shared dependency.

The enums are the part I want to check most carefully. A document whose paste, execution or position value is not one of the declared members will make XmlSerializer throw while reading it. I still need to compare each enum against the full enumeration in the System Explorer schema before calling deserialization of real files solved. The empty classes have a related question. If a caller expects typed properties on LocString or Path, and not just open content, this will compile but those callers still need a look.

The same gap exists elsewhere, and I fix it in the same pass. ProjectWindow needs its own copy, paste, menu-item, button and help types. CustomDevice needs its type, timing source, initialization VI and related elements. EnvironmentSettings needs its item type, and the new DaqDeviceDescription classes need their analog and counter pieces. While touching CustomDevice I also build the mutation and XSL transform paths with PathUtilities.Combine. I don't want to keep hand-concatenating backslashes there.

For tests, first a compile-level check that the SystemExplorer namespace builds. Then construct an XmlSerializer for the page root type; that fails fast if any referenced type is missing or mis-attributed. A round trip of a representative page file should keep LocString, Path and help content intact. The defaults set in constructors should be checked too: Static, Disabled, Dialog, modal, centered and OpenFrontPanel. Finally, a test should fix in place what happens for an enum value outside the declared members, so the schema comparison has a visible target.